When an RS or counter gate is turned into this gate type, the source's Reset inputs end up wired to the D input rather than Reset. Reset slot lands at the wrong index and the Reset slot stays empty. Reset wiring should carry over to Reset.

Both conversion paths, from an RS gate and from a CT (counter) gate, gather the source's inputs of type ResetConnection into resetConnections. They then call TransformInputConnections with DConnection as the target type. The comments even record the result: the source's Reset slot ends up at index 1 and index 3 stays empty. For the CT path, Count inputs already go to Set earlier, and then Reset also goes to D. That silently changes the circuit's meaning, because a wire that used to reset the gate now feeds data. The fix is to pass ResetConnection as the type argument in both places. Reset then maps to Reset, and the source's Reset slot lands at index 3. I also rewrite both comments to match.

A test should convert an RS gate and a CT gate that have a wired Reset. It should assert that the connection appears as a ResetConnection at index 3, that D at index 1 is left untouched, and that the output is still changed as before. I still need to check how TransformInputConnections handles a target slot that is already occupied.